The navigation editor mishandles node titles and URLs that contain characters like "&" or "<": the tree and the info panel render them as markup instead of plain text. Separately, after the delete button is disabled and then re-enabled, deleting no longer asks for confirmation. Both should behave correctly.

When building the tree, I assign `navEntry.Title` straight to `TreeNode.Text`, and when a node is selected I put `navigationEntry.Url` straight into `infoLabelUrlValue.Text`. Both are output unencoded, so a title like "R&D <draft>" breaks the rendered markup instead of appearing literally. I'll pass both through `SPHttpUtility.HtmlEncode`, the helper the forms base class's `GetTableRow` now also uses for its title and description, so display text is handled the same way everywhere. The name label probably gets its text from the tree node, so the test should expect "R&amp;D &lt;draft&gt;" for the name and "/r&amp;d" for the URL.

In the enable/disable block, the `!enable` branch sets `deleteNode.OnClientClick` to null and nothing ever puts it back. The confirm handler is probably set only once, so after one disable the button deletes without asking. I'll add an else branch that restores the `LS.NavigationEditor.linkConfirm` call with the localized "Controls_NavigationEditor_DeleteNode_Confirm" text. A test should select a node and check that `OnClientClick` contains the `linkConfirm` call.